LoadDCONCmd probably reports failure even when it recognises the module ID and loads its commands, so callers cannot tell a known module from an unknown one. It should report success for any recognised ID and failure only when nothing matches. Two table entries are also wrong: one title reads READ_CH-1_AO_SAFE_VALUE instead of channel 0, and one module's READ_CH0_LAST_AO sends $0080 instead of $0060.

Right now LoadDCONCmd starts with b set to false. As far as I can tell, the module cases only fill dconTitleList and dconCmdList and set hasDCONCmdList, so the return value is probably false every time. The switch matches io.module.ID exactly and case-sensitively, and anything unmatched, including a null ID, falls to default. A null io or io.module still throws first. The cases are many, so I don't want to set b in each one. I'll start b at true and clear it only in default. Then every recognised ID returns true and every unrecognised one returns false, and no new case can forget the flag. hasDCONCmdList keeps its current behaviour: default leaves it alone, so a true left by an earlier call still survives a miss. I'll update the default comment to say it now returns false.

While I'm in the table I'll fix two data errors. One entry sends ~004 under the title READ_CH-1_AO_SAFE_VALUE. Nearby titles use CH0, so it should be READ_CH0_AO_SAFE_VALUE. In a later case, READ_CH0_LAST_AO uses $0080, but the earlier READ_CH0_LAST_AO entry uses $006, so this one should be $0060. That case is probably the one for tDA1P1R1. The test should load tDA1P1R1 and assert that the command under READ_CH0_LAST_AO is $0060. It should also keep checking that an unknown ID leaves hasDCONCmdList false and the title list empty. Ideally it also asserts the true and false return values.